The menu popup code names its state-handling helpers with a garbled fragment, SavvalteVelsState and RestorvalteVelsState, which read as nonsense. The same kind of corruption runs through other files too, including an embedded script resource name passed as a string. The names should say what the methods do, saving and restoring the click handlers of the controls when a popup moves to another bar, and they should match the naming used elsewhere. Readable, consistent names matter for maintenance and search. Any string that has to match a real resource also has to be correct. Behaviour should not change.

Today MoveTo on the popup calls SavvalteVelsState, which starts with an empty Hashtable and walks the popup's direct children. It collects ClickWrapper handlers keyed by index and caption. For nested popups it recurses with the same table and merges their prefixed results into this.popupHandlers. After base.MoveTo, RestorvalteVelsState walks Bar again. It restores nested popups from SelectHandlers(this.popupHandlers, i) and re-enables any nested popup that is disabled. The logic is fine. Only the names are unreadable, and it is unclear how they got this way. From the surrounding code it is clear they mean SaveControlsState and RestoreControlsState.

Each name has two overloads: a parameterless entry point and one that takes the shared Hashtable. Both overloads of each must get the new name, or the entry point would stop forwarding to the recursive version. The recursive calls go through popup, another instance of the same class, so they must change too. That works in C# because private access is per type, not per instance. MoveTo is the only public entry point, and its two calls must follow. Since these methods are private, nothing outside this class should depend on them, but I'll search the project to be sure.

I'm keeping the existing structure and renaming in place rather than using the fix as a chance to merge the overloads or rework how popupHandlers is stored. The goal is a pure rename with identical behaviour, so review stays trivial. The comments already describe what the code does, such as a renamed button losing its handlers and disabled nested popups being re-enabled. I'm leaving them and that behaviour alone, since changing either is separate work.

The same garbling appears in other files and needs the same care there. Some of it goes beyond private names. CanLoadPostDataOnCreatvalteVels is an override, so the base member it overrides probably has to be renamed in the same pass or the build breaks. That still needs a look. The script include passes "DevExpress.Web.Scripts.StatvalteVeller.js" as a string, which only works if it matches the embedded resource name, so that string should probably read StateController.js. Field renames such as itemTitleControls and method renames such as GetTitleControlByItemName must be applied to every use so nothing keeps the old spelling.

A test should build a popup with buttons carrying click handlers, including a nested popup. It should call MoveTo to another bar and check that the handlers still fire after the move, for nested buttons too. That proves the rename left the save and restore path intact. A compile of the whole project plus a search for any leftover garbled names covers the rest.